Several things go wrong when the project's drawings are processed and the specification is built. When a drawing file is missing or cannot be read, the code still goes on to collect objects and specification lines from an empty database. Devices placed inside a container are attached to the wrong parent. Prices with a fractional part are grouped wrongly, because the digits after the separator are counted too. Additional equipment whose name contains an apostrophe breaks the duplicate-name check. All four should behave correctly so the produced specification and price text can be trusted.

For each drawing, the loop builds a fresh `Database` and opens a transaction. Inside a try it checks that the file exists, calling `continue` if it does not, and then calls `ReadDwgFile`. A read failure lands in the catch. The block that runs `ObjectHandler` and `ReadSpecification` and then clears `CabelList`, `SegmentList` and `DevicesInProject` runs whether or not the read succeeded. That includes the `continue` path, because leaving a try still runs its cleanup block, which is probably a finally. So a missing or unreadable drawing is still scanned as an empty database. I'll set a local `dwgRead` flag only after `ReadDwgFile` returns, and guard the two processing calls with it. The clearing must stay unconditional, because the comment says it is what stops one drawing's cables from matching another drawing's devices. The order of `ObjectHandler` before `ReadSpecification` also stays as it is. A test should confirm that a missing file adds no specification lines and that the lists are still empty afterwards.

When a device sits in a container and `FindContainer` returns a line, the new child `SpecificationLine` is added to `ContainerSpecLine.Children`. But it is given `NodeEquipment.GUID` as its parent GUID, not the container's GUID. Anything that rebuilds the tree from parent GUIDs would therefore hang the child directly under the equipment node. The fix is to pass `ContainerSpecLine.GUID`. A test should check that a child's parent GUID equals its container's GUID.

The price formatter computes `Str_Count1` and `Str_Integer1` from the whole string length. With a decimal part, the fraction digits and the separator shift every group boundary, so something like "1234.50" ends up split in the wrong place. I'll work out the length of the whole part first, stopping at the first '.' or ',' and falling back to the full length when there is neither. The count and remainder then come from that length. The fraction then sits after the last group unchanged. Existing behaviour for plain integers stays the same: "1234567" still gives "1 234 567 ₽", and a length that is a multiple of three still produces a leading space. "0.00" remains ungrouped, and the empty string still gives null. I'll adjust the summary to say that grouping applies to the whole part. I should still check how the loop inserts spaces, to be sure that indexing from the left still lines up when the string carries a fraction. Tests should cover "1234.50", "1234,50", "123456.00" and the existing examples.

For additional equipment, a duplicate is found with an XPath built by pasting `name` between single quotes. A name containing an apostrophe makes the expression invalid and throws. Escaping XPath string literals is awkward, because it needs `concat()` when both quote kinds appear. Instead I'll iterate `//dop_equip/name` nodes, compare `InnerText` to `name` exactly, and take the matching node's parent as `prod`. The empty-name skip stays. A test should add the same apostrophe-containing name twice and expect a single `dop_equip` entry.